The lotes tests work out the current year in two different ways. The lotes helper has its own current-year lookup, which inserts year 2090 with period 1 when no current year exists. The certificate setup also hard-codes period 1 on the material–structure valuation row, whatever period the current year really belongs to. As a result, lotes tests can build data under a different year or period than the construction tests use. I want every lotes test to take the current year and period from the single source the construction tests already use, so the fixtures agree.

Right now the certificate test builds its data in steps. It inserts a material and a structure, then a row in construccion_materiales_estructuras with periodo_id fixed at 1, then bloques and pisos for a given ano. After that it records valuations with Lotes.AnoActual() and 2005. Lotes.AnoActual picks the latest general_ano marked es_actual. If none is marked, it inserts 2090 with periodo_id 1. The period on the material–structure row is never tied to the chosen year. If the current year's period is not 1, the structure's valuation points at another period, and the certificate or valuation logic may not find it.

I'm removing the duplicate helper from Lotes and using Construccion.Construccion.AnoActual() for the year. I'm also passing Construccion.Construccion.PeriodoActual() as a third parameter (@p2) to the material–structure insert, in place of the literal 1. Keeping one helper per concept means the two suites can't drift apart, for example by each creating its own "current" year. Leaving Lotes.AnoActual in place and only fixing the period would still leave two definitions of the current year. I still need to check that the Construccion helper creates a current year and period when the database has none, the way the old helper did. Otherwise these tests would fail on an empty database.

Other callers also need updating. The horizontal-property image test used Lotes.AnoActual(), so it moves to the Construccion helper too, and nothing else should still refer to the removed method. The tests should confirm that the certificate's current-year valuation (12525.50 and 8000.25) is found under the year and period the shared helper returns. The 2005 valuation stays as it is.